In the CAD documents tree, a row whose target folder is missing is always coloured with the missing-folder colour and counted as missing, even when the row is not checked. Every other state only highlights and counts checked rows. Unchecked rows should stay in the default colour and be left out of the missing-folder count, so the warning reflects only what the user has selected.

Right now the missing-folder branch sets the cell's ForeColor to FolderExistColor and increments missingFolderCount with no look at the row's check state. This happens in two places: the child-node loop, where a comment even notes that missing folders are coloured and counted whether or not the row is checked, and the top-level node path. The other branches read the value in _colName and treat "Checked", a case-insensitive "true", or "1" as checked. I'll use that same test here, so a "checked" row means the same thing in every state. Unchecked rows get defaultColor explicitly rather than being left alone, because a row that was checked and then unchecked would otherwise keep the stale missing colour.

CheckForMultiLingualFiles still runs afterwards. The existing comment says it can override the colour for checked rows, and its handling of unchecked rows probably needs a look to make sure it doesn't undo the reset to defaultColor. I should also check that _colName always yields a non-null cell value, since ToString is called on it. Tests should cover a checked missing row (coloured and counted), an unchecked missing row (default colour, not counted), and toggling a row between the two states, for both child and top-level nodes.